Several local variables in the unit capsule and path-clearance code have names that say something other than what they hold. This makes the standing-height sampling and the step/drop traversal logic hard to read and easy to misjudge during review. One example is a "head drop" that is really the height of the centre of mass above ground. Another is a "rising" flag that really means the level segment is clear. I want these locals renamed so each name matches what the value is and how it is used. Behaviour must stay exactly the same.

The height-sampling block stores mainRig.worldCenterOfMass.y minus ground.y in a variable called headDrop. Nothing about it involves the head or a drop. It is the height of the centre of mass above the ground, and the comment next to it says so, bounding it between 0.6 and 0.9 of normal height. The head check is a separate term that compares head.position.y with the centre of mass. So the name suggests the wrong body part and the wrong direction. I'll call it centerHeight, which matches the comment and the comparisons.

The traversal loop has three more names that mislead. The first is consecutiveStep, which is OR-ed with grounded.y - next.y > step on every sample. It is set if any sample dropped by more than a step, and the comment says exactly that. Nothing requires the drops to be consecutive. I'll call it droppedBelowStep. The second is headStep, which is either 0.75 or 0.5 and is multiplied by baseHeight times scale to give a lift. That value is a fraction of body height, so liftFraction says what it is. The third is the fallback's rising flag, which records whether the level segment from `from` to `edge` is clear. The edge point has its y set to from.y, so that segment is horizontal, not rising. A lifted retry is allowed when the plain test fails. I'll name it levelClear.

In the contact-check block, a Vector3 named step holds bottom - direction * (radius - depth). The comment calls it the approximate contact point on the obstacle, and it is passed into IsSupportingContact as the contact argument. The name step also clashes in meaning with the float step used in the traversal function. The two are in different functions, so nothing shadows, but it still reads badly. I'll rename it contact.

I considered extracting the repeated lift computation, since the loop and the fallback both do Mathf.Min of body height times a fraction against Mathf.Max(0, height - radius*2 - 0.12). That would be a real refactor, though. The task is only to make the names honest, so I'll leave the structure alone and keep the expressions as they are.

For edge cases, I have to make sure none of the new names collide with existing locals in the same scope. liftFraction must not clash with lift, levelClear must be distinct from aboveClear, and contact must not already be in use in that method. Each rename has to cover every use, including the final return that ANDs levelClear with the edge-to-grounded ClearSegment, and the early-out condition on droppedBelowStep. All of these are method locals, so nothing outside the file should refer to them. Comments that mention aboveClear stay valid as they are.

No behaviour changes, so tests should pin down that the results stay the same. Standing-height sampling should still accept only grounded, slow, upright poses inside the 0.6–0.9 band. A path with a drop greater than step and a lower end point should still take the fallback. A path with no such drop should still return false when the above-clear test fails. The lift fraction should still be 0.75 for a sharp drop and 0.5 otherwise. If existing tests cover these paths, it is enough to run them again after the rename.